When a buff such as nitro starts or ends, the player's car keeps its old target speed. The movement buff never reaches the player object. The car's speed should follow the active buffs, so that picking up nitro actually speeds it up and the speed falls back when the buff ends.

Today PlayerManager creates the PlayerObject once and resets it. It has no link to the buff system, so buff changes never change how the player moves. I want the manager to listen for the BuffStart event. When it fires, the manager calls m_Player.ChangeMoveBuff with the current buff info from BuffManager.Instnace.GetBuffInfo(). Passing the whole current buff state, not a delta, lets the player recompute its target speed from scratch. Per the intended behaviour, the same event probably also has to fire when a buff ends, and that needs a look in BuffManager. PlayerObject also needs the ChangeMoveBuff method.

I register the listener only inside the branch that creates the player, so a second reset does not register it twice. Release removes the listener before nulling m_Player, so the static handler cannot run against a null player. A test should check that starting and ending a buff changes the car's target speed. It should also check that after release and a fresh init, the handler fires exactly once per event.